The shared Puzzle.Predefine library has moved on, and this view model no longer builds against it. The history-interval enum now spells its members out as Minute and Second rather than Min and Sec. The name RelayCommand also appears to clash between our own commands namespace and the library's. Every place that subscribes to, receives, completes or unsubscribes minute and second history needs to compile again. Chart behaviour must stay exactly as it is today, and commands should use the library's shared relay command so the modules stay consistent.

This view model uses the interval enum in many places. When a line is set up, it builds a per-line dictionary of SubHistoryInfo keyed by IntervalType, with one entry for minute bars and one for second bars, each holding a fresh PiecewiseKey that replies are routed back by. The minute and second history handlers for the plain line, the IV line and the trend line all pass the interval to RestoreComplete, to AddHistoryData and to UnsubHistoryData. The tick and greeks handlers pass it to IsDataOwner, although the comment there says the check ignores it. The fixed-day path calls SetDisplayInterval with one-minute bars and widens the time amount to 30 when the controller's interval is minutes. All of these name IntervalType.Min or IntervalType.Sec, and those names no longer exist in the library.

The fix is a straight rename to IntervalType.Minute and IntervalType.Second at every use in this file. I could add local constants or an extension that maps the old names, but that only hides the library's naming and leaves two vocabularies in one codebase. The rename is mechanical and keeps each call's meaning. The one thing that matters is consistency. The dictionary keys and the lookups in RestoreComplete, AddHistoryData and UnsubHistoryData must use the same members, or a reply would miss its SubHistoryInfo and a query flag would stay set. I have to change every use, not just the ones that fail first.

The RelayCommand clash probably comes from the library now exposing its own RelayCommand in a namespace that is visible here, while QuikVol.Commands is still imported. I resolve it with a using alias that points RelayCommand at Puzzle.Predefine.Command.RelayCommand, and I keep the QuikVol.Commands import because other command types may still come from there. Picking the shared one is deliberate, but I still need to check that its constructor overloads and CanExecute behaviour match what each command in this view model expects. If they differ, a command could silently become always enabled or never enabled.

Several edge cases need care. If the library changed the underlying numeric values of the enum and not only the names, anything that stores or compares the interval as an int would break without a compile error. That needs a look in the chart controller and in any saved settings. The comments describe existing quirks: IsDataOwner ignoring the interval, and the IV and trend-line minute handlers calling UnsubHistoryData outside a finally block so an early return skips it. This work is a rename only, and I leave the control flow of those paths as it is. Fixing the skipped-unsubscribe path is a separate piece of work.

Other modules are affected too. SellAndBuyDev and IntercommoditySpread need the same RelayCommand alias. Their GetLineStyle calls move from ref to out, because the controller now returns colour and width as outputs. Any other module that uses IntervalType.Min or Sec, or imports both command namespaces, probably needs the same treatment. A solution-wide search for those names is worth doing rather than waiting on compile errors one project at a time.

Tests should pin down the routing. A line registered for minute and second history should get distinct PiecewiseKeys under Minute and Second. A minute reply with zero items should reach RestoreComplete for Minute, and the second-bar path with a finally block should clear its query flag for Second even when parsing throws. A fixed-day restore should switch the display to one-minute bars, and the time amount should be widened to 30 when the interval is Minute. A simple check that commands built through the alias still report CanExecute correctly would cover the RelayCommand change.